Users need to scan several drums in a row with the camera, and each one should land in the Freimeldung list or the project's drum list. The scanner page exists, but it has no view model and no navigation route, so it cannot be opened or do anything useful. It should be reachable from those flows and count the drums it takes over.

Right now the scanner page builds itself with a parameterless constructor and sets only the camera options. It has no BindingContext and is neither registered with the container nor as a Shell route. That means a GoToAsync by its name cannot resolve, and the scan, torch and finish commands have nothing to bind to. The new view model takes the "page" and "projekt" query attributes, checks each barcode against the synced Seriennummer ranges and counts the drums in AnzahlSpulen. For it to work, the page has to receive it through the constructor. So in the app builder I register both the view model and the page as transient, the same way the other pages are done. I also register the page's route next to the other pushed pages, so that the tabs stay shell routes and this page can be pushed on top of them.

Transient matters here. Each time the scanner opens, its count and error state should start fresh. The manual-entry model also stops requiring exactly nine digits, because the scanned numbers have a different length. The test should open the scanner from the first Freimeldung step and feed Code 128 frames into the ScannerView. It should then assert no error, check that the count matches, and check that the scanned drums show up in the final positions next to the manually entered one.